A new game has no set-piece fight. Dragons show up only as ordinary random monsters, and a player who cannot see the screen has nothing to steer toward. Every floor in the dragon's floor range should have one dragon's lair. While exploring that floor, the player should hear the dragon's call again and again at a steady interval. The call should grow louder as the walking distance to the lair shrinks, so the player can find the lair by ear. Once the dragon is defeated, its call should stop.

Today the new-game setup builds the world and dungeon populations and then places shops and caches, with nothing special per floor. UpdateExploration only reads keys. I want a lair step right after the DungeonPopulation is built and before shops are placed. It reads the dragon template's FloorRange and calls dp.CreateMajorEncounter once per floor in that range. The loop also stops below G.Max_Dungeon_Depth, so a range running past the last floor can't index off the dungeon. The dragon template needs an Encountered sound ("DragonEncounter") for the call to play, and that is set in the template code.

For the call, I run a countdown in exploration. broadcastTimer drops by the elapsed milliseconds each update. When it reaches zero it resets to 10000 and every major encounter on the player's floor that is both Active and Broadcast is heard. Its volume is 100 minus the walking path length to the lair, floored at zero. I use a PathFinder over the floor's Walkmap rather than straight-line distance, because "louder the shorter the walk" should follow walls. A lair behind a wall shouldn't sound close. If no path is found, the count is probably zero and the call plays at full volume. That is an edge worth checking in FindPath. I store each distance in majorEncounterDistances so other code can use it later. broadcastTimer, pathFinder and that dictionary need fields declared, and the timer should start at a value that doesn't fire on the first frame by accident.

Tests should pin down several things. After a new game, exactly the floors in the dragon's range have encounters, one each, whose broadcast actor is a Dragon. A tick with the timer at zero plays a call. The very next tick plays nothing. Standing halfway along the path gives a strictly louder call than standing at the up-stairs. After the dragon dies, the lair is no longer Active or Broadcast and no call is heard.